In an infinity run, giving up during a later wave does not end the run properly. The only way to close a run past its first wave is to mark it finished directly. When the player concedes the server-side duel of the second wave, that loss should end the run: the duel is lost, no next wave is asked for, and the saved run shows as finished so the next visit takes a ticket.

Right now the multi-wave infinity test gets past the first wave properly. The AI gives up, the won wave's end presentation sends the result, and InfinityDuelModule asks for the next wave through Infinity.NextWave, then opens stage 600002's room and duel after the wave's reward popup. After that the test cheats: it calls user.FinishInfinity("600002") to close the run. So the path where the player gives up mid-run is never exercised. GiveUpDuel needs to reach PVPRoom.Concede so the room's duel ends with the player losing. The loss should then flow into Infinity.Finish rather than into another NextWave request. That is probably a change in the concede handling and in how the infinity module reacts to a lost wave. I still need to check how those parts decide between finishing the run and asking for another wave.

I'll drive it from the test the way a real player would. PassThenGiveUp on the current DuelModule's duel should leave the server duel's Winner as Player2. Then I wait for the InfinityRow's in-progress flag to flip to false. After the run ends, the room should still hold stage 600002, which shows no further wave was opened. The row's fields should read false and true, meaning finished and kept.